A user whose password contains a colon is probably unable to sign in with HTTP Basic credentials, since the decoded header may be split at every colon rather than only the first. Such users must be able to authenticate like everyone else, and a test should guard this.

Basic credentials arrive as base64 of "login:password". If the server splits the decoded string at every colon, or at the last one, a password such as "Wor:ker#1" is cut short or mismatched, and the sign-in fails even though the user typed it correctly. Only the first colon separates the login from the password. The login is the one the system generates, so a colon in the password is the case to cover. The parsing code for the Basic header still needs a look to confirm how it splits today and to make it split only once.

The test follows the same steps the other tests in this class use. It creates an admin with NewAdmin and signs in to get an AuthToken. It then calls AddUser with an email built from ApiHost.Unique and the password "Wor:ker#1", and reads the generated Login from the response. Finally it probes with ApiHost.Basic(login, "Wor:ker#1") and expects HttpStatusCode.OK. That checks the full round trip, from encoding the header to the server accepting it, rather than testing a parsing helper on its own.